The animal base class decides for every kind of animal how it reacts to weapon hits, how it wanders and idles, and when a finished walk turns into idling. Different animals need different behaviour here, such as how they take damage, how they roam and when they stop. That behaviour should belong to each animal type. The base should keep only the shared parts: the damage locks, death with lying down and the meat drop, and targeting.

Right now the base class does all of it. Update stops a walk that has reached the end of its path by setting animation 0 and canMove false, unless the animal is dead or running away. OnTriggerEnter takes one HP for each "Weapon" trigger while the animal is alive and not damage-locked, shows the hit VFX, calls Death at zero HP and starts DamageLockDelay. RandomMovements waits for the delay and then loops, picking idle 0 or 4 and pausing 3 to 7 seconds between picks. Because every animal inherits this, a species cannot differ from it without overriding and fighting what the base already does. I am keeping Update, OnTriggerEnter and RandomMovements as virtual hooks. Update and OnTriggerEnter become empty bodies and RandomMovements becomes a bare yield break. I am not making them abstract, so that Wander, SetTarget and the subclasses' base calls keep working. HP, isDamageLocked, DamageLockDelay, ShowHitVFX and Death stay in the base so subclasses can use them.

The risk is that any subclass which does not override these hooks will silently stop taking hits and stop wandering. Each concrete animal therefore needs its own hit handling, wander loop and end-of-path idle, and that still needs a check. A test should confirm that a weapon hit still costs exactly one HP per damage lock and leads to death at zero. It should also confirm that reaching the end of a walk still idles the animal.